When log conditions and data fields are applied to an incoming packet, the bounds check looks only at the starting offset. A 2-, 4- or 8-byte field that starts near the end of a short packet still passes the check and then reads past the end of the buffer. The check should reject any condition or field whose whole read does not fit inside the packet, so that short or malformed packets are skipped cleanly.

Right now, both the conditionList loop and the fieldList loop compare only the item's offset against tmpSize, using `>`. The comment explains that `>` is there because the offset is treated as one past. A multi-byte read starting at an offset close to tmpSize still goes ahead and takes its 2, 4 or 8 bytes from that point. The width depends on the item's FTMDATASIZE, so the fix is to add that width to the offset and require the end of the read to stay within tmpSize. I plan a small static helper that maps each size to its byte count. UCHAR and UCHAR_HEX take 1. USHORT, USHORT_HEX, SHORT and the 10- and 15-bit signed types take 2. UINT, UINT_HEX and INT take 4. ULONG, ULONG_HEX and LONG take 8. Anything else maps to 0, which falls back to an offset-only test.

I cast the offset to long before adding so the sum can't wrap. I'm replacing the old off-by-one comment on purpose. With the width included, offset + width > tmpSize is the plain end-of-read test, which only holds if offsets here are zero-based. I should check how the read code indexes the packet before relying on that. Tests should pin down a field ending exactly at tmpSize (accepted), one byte past it (returns 0), and each width class. An 8-byte field at tmpSize − 4 must now be rejected.